The bar-style funnel, selected on a pie plot with the bar config's funnelType set to "bar", has no test coverage. Nothing today would catch a stage drawn off-centre, drawn with the wrong length, or mapped to the wrong data item when clicked. I want a test that pins the expected behaviour. Each stage should be a visible shape, centred on a common line, and as long as its value relative to the largest value. Hovering or clicking a stage should report that stage's row.

The chart tests already cover line plots and missing fields by painting through SvgRenderEngine and reading the emitted marks. The funnel path is different: a "pie" plot with config.bar.funnelType = "bar" is supposed to draw one polygon per category rather than wedges. I need to confirm in the pie/funnel drawing code that this path emits polygons in data order and registers them for hit testing. I'm writing the test on that assumption and will check it when it runs, because the assertions depend on both.

The useful invariants are relative, not absolute, so the test survives layout tweaks such as margins or the 400×300 size. I take each polygon's points, and for each one compute its top, bottom and horizontal width. With values 30, 20 and 10, the extent along y of the second and third stages should be 2/3 and 1/3 of the first. Comparing against the first stage, not the plot height, expresses "against the longest" directly. Centring means every stage's y-midpoint matches the first stage's midpoint. A floor of 20 pixels on width guards against degenerate zero-width shapes that would otherwise pass the ratio checks. I compare to three decimal places to allow floating-point rounding in the point strings.

Hit testing is the other half. I pick the middle stage so an off-by-one in index mapping, towards either neighbour, would fail. I probe at its mean x and vertical midpoint, which is inside the polygon for a centred trapezoid or rectangle. The test then asserts that the returned IPointModel's item has stage "Cart". No production code should need to change if the funnel already behaves this way. If the test fails, the funnel layout or its hit regions need fixing instead.